The quit-battle confirmation handler in the settings panel stores its prompt text and button captions in locals named str, str2 and str3. Nothing in those names says which one is the message, which is the confirm caption and which is the cancel caption. Because three separate branches overwrite all three, it is easy to mix them up when editing the wording. Please give these values descriptive names. Every message, caption and dialog behavior must stay exactly as it is today.

OnClickQuitBattle first picks the prompt by channel_type. A "match" channel warns about double Score; anything else warns about losing the reward. The captions default to "Quit" and "Back". Next, a dead HeroMain, a null battle_state or a state of 0 switches to "Confirm to quit?" with "Quit" and "Cancel". Last, a fight type containing "rank", when the hero is not dead, replaces either earlier choice with the Ladder Score warning and "Quit"/"Back". The three values go to UIManager.ShowTipPanel, with the message first and the two captions last, after the false and true flags. The str, str2 and str3 names say nothing about these roles, so a reader has to match each one to its parameter position to tell the captions apart.

I will rename them to message, okLabel and cancelLabel throughout the method. The labels follow the order of the ShowTipPanel arguments: the confirm callback sends tos_fight_leave, and the cancel callback calls OnClickBackBattle. I considered regrouping the branches, for example into one if/else chain. I am not doing that, because the rank check deliberately overrides the dead/state-0 branch, and a restructure could quietly change which wording wins. A pure rename leaves every condition, string literal, override order and argument position untouched.

The names are locals, so nothing outside the method depends on them, and no other file needs changing. A test, or a manual check, should still cover the existing cases. A match channel gives the double-Score text with Quit/Back. A dead hero or state 0 gives "Confirm to quit?" with Quit/Cancel. A living hero in a rank fight gives the Ladder text even when the state is 0. The confirm button still sends the leave request, and the cancel button still returns to the battle.